Sending a message over the named pipe sometimes fails or behaves unpredictably because the write-completion callback closes the pipe while the sender is still waiting for it to drain and flushing it. Sends should finish reliably and the pipe should still be cleaned up afterwards.

Right now Send starts an asynchronous write and passes PipeClient as the async state, then calls WaitForPipeDrain and Flush on PipeClient. AsyncSend runs on another thread. It calls EndWrite and Flush, then Close and Dispose on that same stream. Nothing orders the two, so the callback can dispose the stream before Send reaches WaitForPipeDrain or Flush. Send would then be working on a disposed pipe. The cause is that both paths think they own the stream's lifetime.

I'll make Send the single owner and have it dispose PipeClient after the drain and flush succeed. AsyncSend then only completes the write and flushes, and I'll update its summary to say Send owns disposal. I'm choosing Send over the callback because Send is where the delivery guarantee is enforced. Disposing there means the pipe can't vanish before the drain check.

One ordering case remains. The callback's EndWrite or Flush could still land after Send disposes the stream. That probably can't happen once the drain has finished, but if it does, AsyncSend's catch swallows the exception.

A test should send several messages in a row and check three things: no ObjectDisposedException reaches Send, the reader gets every message, and the stream is disposed once Send returns.